The external-browser authorization flow has readability problems. A local holding the listener port returned by StartPortListener is called `reply`, which suggests a server response rather than a port number. The window handle is also cast to IntPtr even though it already is one. Anyone reading how the callback port gets encoded into the OAuth state, or how the main window is restored, has to pause over these. The code should say plainly what it does, with behavior unchanged.

Right now the auth method stops any earlier listener and calls StartPortListener. It stores the result in a local named `reply`. If that value is non-empty, it formats it into a JSON snippet with a cbport key, Base64-encodes that as the state query string, and opens the browser. The value is a port, as the nearby comment says, so I am renaming `reply` to `port`. Both of its uses must change together: the assignment inside the condition and the argument to string.Format. I am keeping the assign-in-condition form and the null initializer as they are. Restructuring them is a separate choice and would widen a change meant to be behavior-neutral. Elsewhere, where the main window is brought forward, `mainHandle` is compared against IntPtr.Zero and then cast to IntPtr before ToInt64. That comparison suggests the cast adds nothing, so I am dropping it.

Related files are getting the same kind of cleanup: clearer local names in the web client override, and the removal of locals that are never used. A method there is renamed from CallMethod2 to CallMethod, so every caller needs updating in the same pass or the build breaks. I still need to check all references for that. There is no new behavior to test. The state value for a given port, for example 5000, should come out byte-identical before and after. The SetState and SetForegroundWindow calls should still get the same invariant-formatted handle string.